In the connection port setup dialog, pressing OK under Mono saves the settings but still brings up the unsaved-changes prompt as the dialog closes. A confirmed OK should close the dialog quietly on every platform. Only a real cancel with pending edits should prompt.

The OK handler in frmConnectionPortSetup marks the project updated and calls sheetDataGet(). It then sets Me.DialogResult to OK and only after that sets OkFlag = 1. The comment assumes a modal dialog closes only after the handler returns, so FormClosing would already see OkFlag = 1. That holds on .NET. Under Mono, setting DialogResult can close the form at once, so FormClosing runs while OkFlag is still 0 and asks about unsaved changes. The UI tests that drive the program under Xvfb on Mono would then hit an unexpected question.

The fix is to swap the two statements so OkFlag is set first, and to reword the comment to match. I prefer this to changing the FormClosing logic because the order then works whichever way the runtime closes the form. The early Exit Sub paths still leave DialogResult unset, so the dialog stays open there. A test should press OK and check that no prompt appears and the dialog closes with OK.